When a pooled web service client is marked for disposal while several requests are still using it, the first request to finish disposes the client even though other requests are still in flight on it. Those requests then fail or misbehave. A client flagged for disposal should only be disposed once the last concurrent request using it has finished.

Right now, in the finally blocks of these request methods, I release client.SemaphoreSlim and then dispose the client if UserName is blank or client.DisposeRequested is set. The semaphore caps concurrent requests per client, up to MaxConcurrentRequests, so several calls can share one client. Once DisposeRequested flips, whichever call finishes first disposes the client and pulls it out from under the others. The fix is to use the value SemaphoreSlim.Release() returns, which is the count before the release. If that previous count equals MaxConcurrentRequests - 1, this caller was the only holder left, so disposal is safe. I keep the blank-UserName branch as it is, since those clients probably aren't shared. If SemaphoreSlim is null, previousCount is null and the comparison is false, so a null-semaphore client with DisposeRequested set would no longer be disposed here. That needs a look.

The same edit applies to all three finally blocks, including PostFileWithRequest. Checking the count right after releasing, instead of tracking a separate in-flight counter, avoids adding state. I should still confirm that a request which has not yet acquired the semaphore cannot pick up a client that was just disposed. A test should run overlapping requests, set DisposeRequested midway, and assert that disposal happens exactly once, after the final release.